The interaction address dialog has two problems. When it opens for a new address, the type list is empty, so the user cannot choose a type. And when saving an existing address fails, the dialog reports Cancel, but the caller's address object can keep the half-applied new value. New addresses should start with an empty value and a filled type list. A failed save should leave the original address unchanged.

Right now `LoadInteractionAddressData` does everything inside the check for an existing `_InteractionAddress`, including `SetInteractionAddressTypeAndSubType`. A new-address dialog therefore never gets its type combo filled. I'll keep the value assignment inside that check, so a new address still starts empty, and move the type/subtype call after it so it always runs. I also need to check that `SetInteractionAddressTypeAndSubType` copes with a null `_InteractionAddress`. It should fill the list and skip selecting a current type. The doc comment has to change, since it currently says nothing happens when no address is set.

In the save path, the code probably writes the edited value onto `_InteractionAddress` before the step that can fail. The failure branch then clears the text box, nulls the field and forces Cancel. Nulling the field does not undo the change on the object the caller passed in, and the caller may still hold that object. So I'll capture `previousValue` right after the null check that creates a fresh instance, and write it back in the failure branch before nulling the field. For a new instance this just restores its initial value, which is harmless. Tests should check two things: a new-address dialog lists the types, and a failed save on an existing address leaves its `Value` as it was.